Player-flown craft go by three overlapping vessel kinds today: Vessel, PlayerRocket and Player, where Player really means "probe". Each subsystem checks a different one, so the flight log, career records, supply, colony migration, the training shortcut and the comm network can disagree about the same craft. There should be one kind for flown craft, with probe status coming from the craft's command parts.

The flight log recorder filters on VesselKind.Vessel in three places: when it rebuilds trackers for non-interstellar vessels, in Tick where it skips everything else, and in QuietFor, which must report quiet for exactly the kinds Tick ignores. Once the flown-craft kinds collapse into VesselKind.Player, all three checks need to move together. If Tick and QuietFor drift apart, the quiet contract breaks. The interstellar handling stays as it is: Tick drops the tracker, so QuietFor still returns false for an interstellar craft.

The comm network used to read Player as "probe". Those call sites have to move to a policy check on crewless command parts, not a bare kind comparison, or every crewed rocket would suddenly count as a probe. The recorder just wants all flown craft, so a plain kind check is right here. The old enum names probably go away, so any remaining references elsewhere still need a look. Tests should cover four things: a crewed rocket and a probe both get tracked; astronauts and debris are skipped, with QuietFor true for them; and an interstellar craft is not quiet.